On the multi-line auction pre-bid page, a buyer who submits with the bid box empty can end up storing a zero pre-bid, unless the opening price is negative. An empty bid should be rejected with a clear "blank bid" message, and nothing should be saved.

Today, when txtBidValue.Text is empty, dBidCurr stays 0. The code then compares it against prebidAmount, and only alerts if it is greater. A zero bid therefore passes that check for any non-negative opening price and falls through to the store further down. The existing comment already admits this. The empty-text branch is the wrong place to run a price comparison at all: there is no bid to compare.

I will make the empty branch show an alert saying the bid should not be blank and return immediately. I use the same ScriptManager.RegisterStartupScript pattern as the "not enabled for auction" check just above it. That leaves the old comparison inside the branch unreachable. It needs cleaning up, or probably a move to the non-empty path. I also update the comment. A test should confirm that an empty box shows the blank-bid alert and stores nothing, and that a non-empty bid still reaches the existing checks.